PrintObjectToString in DataUtil throws when it is given null, because it calls GetType on the value. Anyone calling it directly has to guard against null themselves. It should accept null and return "null", so every caller gets the same safe output.

PrintObjectToString builds its string from value.GetType() plus value's ToString, and its comment says the argument must not be null. The list printer and the dictionary printer in DataUtil each work around this by checking for null inline and substituting "null" before calling it. Any other caller that forgets the check hits a NullReferenceException. The contract is fragile, and the same guard is duplicated at each call site.

I'll move the null handling into PrintObjectToString: return "null" early, and keep the "<Type>value" format for non-null values. I'll rewrite the comment to match. The two inline ternaries then become redundant, so I'll drop them. Their output stays the same because they produced the same "null" text. The dictionary printer's separate pair.Value == null branch after the append does its own work, so it stays. A test should check that null gives "null", that 5 still gives "<System.Int32>5", and that lists and dictionaries containing null entries print the same as before.